Several report screens no longer build cleanly. The chart-of-accounts call and the command type names now resolve ambiguously or wrongly, and there are stale imports. The report view models need to compile again and still load the chart of accounts as they did before.

This report view model loads the chart of accounts through `ChartOfAccounts.GetChartOfAccounts` with the selected club's id. The result callback pushes updates onto the UI dispatcher. The file already has `using static POSApp.Models.JournalEntry`, so the lookup probably belongs on `JournalEntry` now. I'll name the owner directly as `JournalEntry.GetChartOfAccounts` rather than lean on the static import, so the call can't resolve to the wrong member. The callback and dispatcher handling stay as they are. `DelegateCommand` is a second problem. The file imports `Telerik.Windows.Controls`, which probably has its own `DelegateCommand`, so the bare name is likely ambiguous with Prism's.

I could fully qualify every use, but that is noisy. A file-level alias pointing `DelegateCommand` at Prism's non-generic type settles it in one place. The alias doesn't cover `DelegateCommand<T>`, so generic uses still need a check. I'll also drop the unused `POSApp.Views.Common` import. Several other report view models need the same alias, one of them needs the same `JournalEntry` call, and they need their own dead-import cleanup. The checks are that the project builds and that the chart-of-accounts list still fills on these screens.